The overview page of the reports (Berichte Kosten) lists the variants of a project, but no new variant can be created from it. Users want to create a variant directly from the overview. They should see the future name "Stammprojekt - Bezeichner" beforehand and get a clear success or failure message. Creating a duplicate must fail.

Today the data source hands the overview page only a loader for the variant list. The page has no way to create a variant, and it cannot know whether creation is possible at all. The logic for taking over a variant already exists in ProjektVarianteUebernehmen. It returns the new name, or an empty string on failure. I wrap it rather than writing a second path, so the overview creates variants the same way as elsewhere. The wrapper only turns the result into a VariantenAktionErgebnis with a formatted message. Besides creation, the page gets a Zielname function. It uses id 0 to mean the open project, so a preview works before any source is picked. AnlegenMoeglich depends on whether the variant table exists.

In the test I extend the variant scenario. With the stem project "Schule Nord" and variants Dach and PV, the overview tab should list "Schule Nord - PV". Zielname(0, "Keller") should give "Schule Nord - Keller". Creating "Keller" from PV should succeed once and fail the second time, which is the duplicate case. Afterwards Variantenzahl(1) should be 3.